Ed's wooden-sword gift to Yusuke has no test. The gift should reach Yusuke when he has no sword or holds only the shield, and not when he already has a sword. Without a test this can break unnoticed.

I am adding a test to HistoriaTests for Ed's RegalarEspada dialogue. It starts an English game and adds Ed with that script. It opens the talk with boton_accion_style and first declines with Bye. In that case estado_Yusuke should stay at 1. Then it talks again and accepts with Sure. After that the state should be 5, Inventario.espada_nivel should be 6, and the screen should show "What do you think of my sword?". I assert on the real fields and on the screen text because those are what the player sees. Internal calls would say less.

The edge case is Yusuke holding only the shield. I force estado_Yusuke to 3 with a set command, accept again, and expect the state to become 6. The test's name says the gift also goes to Yusuke with only the shield. I don't know if the current dialogue already handles both cases, so running the test will show that.